The ice nova spell code, and the charge and effect code around it, is full of casts that do nothing. Effects come back from the effect master already typed, yet every call site casts them again to SortedAnimated, by direct cast or by "as". The player view lookup gets the same treatment, as do plain numeric values passed where an implicit conversion already applies. This noise makes the spell logic harder to read and review, and it hides which casts actually matter. I want these redundant casts gone, with no change at all to how the spells behave.

The ice nova instance spawns its visual effects through `_EffectMaster_AddEffect`, always passing a freshly built `SortedAnimated`. Every one of those calls casts the result back to `SortedAnimated`. The charge-level branches for the top and bottom sparks do it with a direct cast, and the ice spike and hit effects do it with `as SortedAnimated`. The same pattern shows up for `_Player_GetPlayerViewByNumber`, which is cast to `PlayerView`. There are also casts on numbers: `(float)iChargeLevel` passed into `_EntityMaster_AddSpellInstance`, and `(uint)int.MaxValue` assigned to `iLatestUpdate`.

None of these casts does any work. If the effect master hands back the effect in the type it was given, which the call sites in other files appear to rely on, then casting to `SortedAnimated` converts nothing. `PlayerView` is probably already the lookup's return type, but I should confirm that. An int argument widens to float implicitly. `int.MaxValue` is a constant that fits in a uint, so if `iLatestUpdate` is a uint the constant conversion applies without a cast, and the stored value stays the same. The casts only make the lines longer and suggest a conversion that isn't there.

I'm only removing casts here. I'm not reworking the effect API or adding helpers. The cast to `_Spells_IceNovaInstance` on the result of `_EntityMaster_AddSpellInstance` stays, because that call returns a more general spell instance and the downcast is real. The same goes for `(psaGiganticIceSpike.xRenderComponent as AnimatedRenderComponent)` and `(lxCurrentColliders[0] as SphereCollider)`, which narrow to a more specific type. Telling these real narrowings apart from the useless ones is the point of the cleanup.

There is one edge case to think through. Swapping `as SortedAnimated` for no cast changes the failure behaviour only in theory. With `as`, a type mismatch gives null, and the next line then dereferences it anyway. Without the cast, a mismatch becomes a compile error instead of a runtime null. That is stricter and not looser. The other numeric removals are the same kind of change: int times float already promotes to float, and `-3 + (float)...` is still float arithmetic. A literal `100` passed to a byte parameter is a constant conversion. The one to handle carefully is `(int)this.xOwnerView.xEntity.xBaseStats.iMATK * 1.5f`. Dropping the inner `(int)` only preserves the result if `iMATK` is already an integer type, so I need to check its declaration before touching those lines.

This runs across several files. The charge classes for ice and for weapons, and the smash or knock-back code, all use the same effect-master casts and the same redundant numeric casts. They should get the same treatment so the codebase stays consistent. Where a field like `xefPowerBalls` or `xTargetEffect` is assigned from the effect master, its declared type has to accept what the call returns. I need to check that each one compiles.

Verification is mostly about compiling and keeping behaviour equal. The project must build with no new warnings. For a test, I would spawn an ice nova at each charge level and check that the matching top and bottom spark effects appear with `fVirtualHeight` offset by `p_afInitFloats[0]`. I would also check that the level 3 and level 4 collider radius and knock-back changes still apply, and that the ghost path still leaves `iLatestUpdate` equal to `int.MaxValue`. The damage numbers in the charge code should match the values in the comments, for example MATK 100 at level 3 giving 310.